The annotator window has a cluster of small bugs. With display scaling, restoring from maximized leaves a window bigger than the screen. Right-clicking the background can crash while dragging the window. The start axis line can be grabbed before the end line exists. Escape during a text edit deletes the original text. Moving an axis line resets the names on its labels and loses their hover behaviour. Cancelling the save dialog still saves or closes. Opening an image can fail or wrongly mark it as edited. Each of these should simply behave as a user expects.

Restoring from maximized currently builds a System.Drawing rectangle from Left, Top, Width and Height and asks System.Windows.Forms.Screen for the working area. That working area is in physical pixels, while the window's size is in device-independent units, so at 125% or 150% scaling the numbers disagree and the window ends up larger than the screen. I'll use SystemParameters.WorkArea, which is already in the window's units. It describes the primary screen's work area rather than the screen under the window, so that is the trade-off against the pixel-based lookup.

The drag handler is wired on the window and calls DragMove whenever drawing is off. DragMove only works while the left button is down, so a right or middle press there can throw. I'll also require e.LeftButton to be Pressed. StartLine_MouseDown toggles _movingStartLine unconditionally, but the quarter lines follow the start line relative to the end line. I'll only allow the toggle once _endLinePlaced is true. Clicking the line still clears _selectedMeasureLine and _movingEndLine, so nothing else follows the pointer.

In the text edit path, the old text block is removed and an editor takes its place. Escape removes the editor and never puts currentTemp back, so the text is gone. Escape should add currentTemp to the canvas again. In the line-cancel branch, _tempLine and LineStartPoint are cleared, but eraserButton and textButton stay hidden. Probably they are hidden while a line is being drawn, so this branch should make both visible again.

While the start or end line moves, every label in _additionalTextBoxes is removed and rebuilt from a freshly computed text. That wipes any name the user typed before ':', and the new blocks never get AttachLabelHover. I'll capture the old texts before the rebuild. Labels pair with measure lines by index, so the count already rebuilt gives the matching old entry. If both the old and new text contain ':', I keep the old prefix and take only the recomputed value after the colon. If the old list is shorter, or there is no colon, the new text is used unchanged. Each rebuilt block also gets AttachLabelHover.

On close with Yes, the dialog result is ignored and dialog.FileName is passed straight to SetImagePath. Since FileName is preset to "image.png", a cancel probably still yields a path, and the image is saved anyway. I'll only set the path when ShowDialog returns true. After SaveImage, EditingImage is forced to false even if the write failed. I'll rely on SaveImage clearing EditingImage only after a successful write, and return early while it is still set. I still need to confirm that SaveImage really behaves that way. When loading a file, ClearCanvas already re-adds _displayedImage while EditingImage is set, so the unconditional Add can try to parent the image twice. I'll guard it with Contains. In the path-based access routine, I'll stop setting EditingImage to true, probably so that just opening an image does not count as unsaved work. Callers that depend on that flag need a look.

Tests should cover several cases. A maximized restore should produce a window no larger than SystemParameters.WorkArea at non-100% scaling. A right-click on the background should not throw. A start-line click before the end line is placed should leave _movingStartLine false. Escape during a text edit should keep the original block on the canvas. Dragging an axis line should keep a renamed label's prefix and update its value. Cancelling the save dialog should keep the window open. Loading an image should leave exactly one _displayedImage on the canvas.